The print-preview test for the supplier registration screen seeds suppliers ZQ142 and ZQ143 with no usage classification (SIYO_KBN). The supplier list is probably expected to contain only suppliers marked as in use. If so, these seeded rows do not look like real active suppliers, and the test does not reliably check that they appear in the printed template. The fixture should describe in-use suppliers. A stale comment in the test should also be brought up to date.

PrintPreview_ListsSuppliersInTemplate inserts two rows into M42_SIRSK for codes ZQ142 and ZQ143. It sets company, code, name, short name, payee code, closing day 99, collection code '0001', counter, input user and dates, but it never sets SIYO_KBN. The test then sets FK01.gstrPgNm to "仕入先登録". It fills the print design sheet name and start row, prints, and expects the suppliers to be listed. A row with no usage classification probably would not pass a filter that lists only in-use suppliers. Even if nothing filters on it today, the fixture does not match real data. I still need to look at the print query to confirm which of these is true.

The fix is to seed SIYO_KBN = 1 for each inserted supplier, so the rows match what an active supplier looks like. I prefer this to loosening the filter on the production side. The screen should keep listing only in-use suppliers, and the test should respect that rule rather than get around it. I'll keep the value as a literal in the SQL, next to the other fixed columns, instead of adding a new parameter.

The comment above the design-settings block talks about Load stalling while it looks up the Excel.Application type, and calls that a separate issue. That note no longer fits what the block does. I'll reword it to simply say that the design settings are saved and then printed. I'll also drop the stray byte-order mark at the top of the file. The test should still check that both seeded codes show up in the printed template.